The method that builds the heading block for each AGS group keeps its three output lines in StringBuilders called sbOut, sbOut1 and sbOut2. The names give no hint of which holds the heading line, the unit line or the type line, so anyone reading or debugging the version 3.1 versus version 4 rules has to trace every append to work out what is being written where. Please rename these so each says what it holds. The written output must not change in any way, for either AGS version, with or without line reduction.

This method makes three lines per group in one pass over columnHeaders. sbOut gets each quoted heading with its "*" prefix, plus "?" for DICT-defined headings in version 3.1. sbOut1 gets the unit line: it opens with the "<UNITS>" marker, takes units from column 1 of unitsTable, and treats the first heading differently for version 4 and 3.1. sbOut2 gets the type line: it opens with "TYPE" and takes each type from typeTable, then headerTypeTable, and otherwise "U". At the end it returns either sbOut alone, when noUnits has a column for the table, or all three joined by newLineString.

The numbered names are the trouble. sbOut1 and sbOut2 say nothing about their content, and sbOut reads as if it were the whole output, when it is only the heading line. The comments about "<UNITS>" and the "TYPE" opener sit next to appends to sbOut1 and sbOut2, so the reader has to keep the mapping in their head. I want to name them headingLine, unitLine and typeLine, which match the words the comments already use.

I am keeping this to a rename only. The code has other things a reader might want to tidy: the nested loop over grpRows, the repeated fallback to headerTypeTable in both branches, and the string-built Select filters. Changing any of those would make it hard to check that the output is the same byte for byte. A rename is simple to review because every reference maps one to one. These are locals, so nothing outside the method can depend on the names.

A few spots need care. The two line-reduction branches assign the StringBuilder that HeaderLineReducer returns back to the same variable. Those assignments must now target headingLine and unitLine, or the reduced text would be lost. The final return concatenates the three builders with newLineString. That concatenation calls ToString on each builder implicitly, and the order must stay heading, unit, type. When typeTable is null the type builder stays empty, so the output still ends with newLineString and then nothing. I am not fixing that here, because the task is to keep output unchanged. The separate thisType string already has a clear name, so I leave it alone.

Nothing else should need to change. The builders are not fields or parameters, and HeaderLineReducer takes a string, the column count and newLineString and gives back a StringBuilder. I will still search the project for any other sbOut1 or sbOut2 in this method's scope before I finish. Leftover references would not compile, so the compiler will catch them.

A test should pin down that the output is unchanged. For one group, it should capture the returned text for version 3.1 and for version 4. It should cover a table with typeTable given and with it null, and a table named in noUnits. It should also use a header list long enough to go past 240 characters with lineReduction on, so the reassignment paths run. Ideally these are compared against output saved before the rename. The version 4 "<UNITS>","" opener and the 3.1 form that puts the first unit right after the marker are the most likely places for a slip. The test should check both exactly.